The stage tests have two ways to start Stage202 with its intro script tapped through. One starts normally. The other starts a scene with some optional objects left out, and it copies by hand the host setup that the shared start helper already does: data folder, reset, scene builder and build-scene list. If that setup changes, the copy will drift. The copy also skips the check that touch ends up enabled. Starting a scene with parts left out should go through the same path as a normal start, with the same check.

Right now `Begin()` in StageTests calls `Play.Start("Stage202")`, taps the script overlay four times, then asserts that `ScreenTouch.isTouchEnabled` is true. `BeginWithout(names)` does the same taps, but first it sets up `StubHost` itself: a temp data dir, `Reset`, a `SceneBuilder` that runs `Scenes.Build` and then destroys each named object, `BuildScenes`, `LoadScene` and `Frame`. It has to do this because `Player.Start` always sets `SceneBuilder = Scenes.Build`, so a caller has no way to supply its own builder. `BeginWithout` never makes the touch assertion.

The cleaner fix is to let the builder pass through the existing start path. `Player.Start` gets an optional builder that falls back to `Scenes.Build`, and `Play.Start` passes one through beside `dataDir`. Then `Begin` can take `params string[] missing` and hand over a builder that destroys those objects. With no arguments the loop does nothing, so the current no-argument callers behave as before. `BeginWithout` goes away. Its callers, `S2PiecesWorkWithoutOptionalParts` here and `HintsGoOnWithoutOptionalParts` in StageResultTests, switch to `Begin(...)`, so `Begin` has to become internal.

One change in behaviour: runs with parts missing now also assert that touch is enabled after the script. That is stricter, and the "UI Close ASRC" and "Hint Canvas" cases need to pass it. I should confirm that leaving those out really does not block touch. The tests to rely on are the existing ones. Plain Begin callers should be unchanged, and the cases with parts missing should still load, pass the touch check and then do their own asserts.